The IPI and ISS loaders and calculators (CarregaClasseEnquadramento, CarregaEnquadramento, CarregaSeloControle, CarregaAliquotaIpi, CarregaAliquotaIss, and the Calcular methods on bsIpi and bsIss) take their error message as a ref string. That suggests the caller's incoming value matters, when the message is only ever produced by the method. Callers have to initialise the variable first, and an earlier message can be misread if a method does not overwrite it. These methods should be declared so that they always hand back a fresh message. Every call site in the PDV item tax code needs to follow that declaration.

In this file each item's IPI and ISS data is built up through calls such as bsIpi.CarregaClasseEnquadramento, CarregaEnquadramento, CarregaSeloControle, CarregaAliquotaIpi and bsIss.CarregaAliquotaIss. Each passes a local msg by ref and then adds it to msgErro when it is not empty. The Calcular methods on both business objects are called the same way. There the local is declared as string msg = null right before the call, and a non-empty result is appended to the msgErro string with a newline.

The problem is the ref contract. With ref, a method is allowed to leave msg untouched. In the IPI loader, one msg variable is reused across several calls in a row. If a method returns without assigning it, the previous message is still there, and the same error would be added to msgErro twice. The check after each call only works if every call sets msg fresh, and out makes the compiler enforce that.

I am changing the parameters on the bsIpi and bsIss methods to out and updating these call sites to match. I am not adding a separate try-pattern or returning a tuple, because the existing shape, a return value plus a message checked with string.IsNullOrEmpty, is used throughout. Keeping it means the callers change by one keyword only. The "= null" initialisers before the Calcular calls are no longer needed, but they do no harm, so I am leaving them.

Inside the business classes, every code path in those methods now has to assign msg before returning, including early returns and exception handlers. Each one should assign null or an empty string on success, so the caller's IsNullOrEmpty check still behaves as before. Any code that read msg on entry to these methods will no longer compile and has to be removed. Other callers of these methods elsewhere in the project need the same update from ref to out. The compiler will flag each one, but they still need a look to confirm nothing depended on the incoming value.

A test should run the IPI loader on an item where the first lookup reports an error and the following ones succeed. It should check that msgErro holds that error exactly once. A second test should cover the Calcular paths: a successful calculation must not append anything to msgErro, and a failing one must append its own message.